The TestMonitor service code carries many using directives that nothing references anymore. Examples are old message namespaces, responses namespaces, extension helpers and a static import of MessageObjects. They clutter the files, raise unused-import warnings and obscure what each class really depends on. The service should compile cleanly with only the imports it actually uses.

This file imports a long list of namespaces: Responses, SkylineUtilities.Extensions, the whole TestMonitor.Messages tree (Functions, Query, StepTemplate, and the storage message namespaces for results, steps and step templates), TestMonitor.Responses, and a static using of MessageObjects. As far as I can tell, the file's remaining code only needs MongoDB serialization and driver types, the message bus, SkylineMessageLibrary, SkylineUtilities and the TestMonitor Model namespace. The other directives look like leftovers from message types that have since moved or are no longer used. Similar stale imports sit in sibling files, such as a MongoUtilities using and an Operator alias, so this is part of a wider tidy-up across the service.

I'm removing the unused directives rather than suppressing the warnings, because suppression hides real dependencies. The risk is that some removed namespace supplies an extension method or a type through the static import that isn't obvious at a glance. The compiler is the real check, so the project must build with no new errors. No behaviour should change, and the existing tests should pass unchanged.